Several problems in the broker connection and host identification code need fixing. The named stop-transfer event handle is set but never closed. The logoff watcher reads broker messages at the same time as the best-proxy wait, so either one can take the other's reply. A logged-out reply that the best-proxy wait reads is lost. A '{' or '}' in the username, token or other values makes building the broker URL throw. The adapter lookups leak WMI objects on every call. The connection should behave the same regardless of which reader sees a message first.

Right now the connect path creates tlogoff as an STA thread running LogoffFlow and starts it straight away. Then it either uses a known bestProxy or calls GentrateBestProxyUsingWebSocketCall. That wait loops on ReceiveDataForBroker while isConnected is true, and LogoffFlow also calls ReceiveDataForBroker once. So two threads read the same broker socket at once, and which of them gets a given message is down to timing. If the watcher takes the bestproxy message, the wait keeps reading. If the wait takes the logged-out reply, that reply hits the default branch, gets logged as an unknown type, and is dropped.

My fix is to keep creating the thread where it is and move the Start call to after the bestProxy if/else, so that reading is sequential. I think that is better than locking around the socket. A lock would only serialise the reads; it would still not decide which reader receives which message. Moving Start means the watcher never reads while the wait is running.

With the ordering fixed, the logged-out reply can still arrive during the wait. For that case, the default branch checks the message with HostlogoffState(output), which is probably the same check LogoffFlow uses. If the host is logged out, it sets IsHostLogOffState to true and returns the current success value. LogoffFlow then gets an extra guard: it reads only when IsHostLogOffState is not already set. That way it acts on the state it was handed instead of blocking on a read that will never come. Its existing comment already says IsHostLogOffState keeps its earlier value when no message is read, so the rest of LogoffFlow should work unchanged. I still need to check that nothing resets IsHostLogOffState between the wait and the thread start. The early return false before the thread is created stays as it is, so on that path the watcher never starts.

The URL builder joins all the values into a single string and passes it to string.Format as the format string. Any brace in a token or username then throws FormatException. I will use a constant format with placeholders {0} to {6} and pass the broker host and the six values as arguments. The output is the same as before for normal input, and braces are copied through literally.

The stop handler creates the Global\StopFileTransfer event for channel 0, calls Set, and never closes it, so every stop leaks a kernel handle. The stop listener of channel 0 keeps the event open on its side, so closing our handle right after Set does not lose the signal. The retry event in the other file gets the same close-after-use treatment.

Both MAC-address lookups create a ManagementObjectSearcher and iterate searcher.Get() without disposing the searcher, the collection, or each ManagementObject. I will put all three in using blocks, with the per-item using inside the foreach. The body of the loop stays the same, including any early exit, and disposal still happens on that exit.

For tests, I want to cover these cases:
- A broker URL built from a token containing braces comes back intact instead of throwing.
- A logged-out message delivered during the best-proxy wait ends the wait, and LogoffFlow reports the host as logged off without reading again.
- A bestproxy message is always consumed by the wait, never by the watcher.
- The WMI lookups still return the same MAC when run repeatedly.